When the WCF service host faults, the hosting loop keeps waiting forever. Only Shutdown releases it, so a faulted host stays in place and the service never comes back. A faulted host should end the wait so that a fresh host gets opened.

The current loop builds the host with CreateAndConfigureHostInstance inside a using block and opens it. It logs that the host opened and then calls mAutoResetEvent.WaitOne(-1), which blocks with no timeout. Only Shutdown setting the event ends that wait. If the channel stack faults, the ServiceHost moves to the Faulted state but the thread stays blocked, so the dead host is never disposed or replaced. The surrounding comment says the next heartbeat would open a new host. That can only happen once the wait returns. So I subscribe to host.Faulted before Open and set the same event from the handler. The wait then ends and the using block disposes the host.

I prefer this to adding a timeout poll on the state, because it reacts right away and leaves the existing disposal path as it is. One edge case needs a look: disposing a faulted host may throw from Close and should probably be aborted instead, so I need to check the surrounding catch. I also need to check that a Set left over from a Shutdown race doesn't get misread on the next iteration. A test should fault the host and assert that the wait returns and that a new host gets opened.